Directory listings from the collector are wrong in two ways. When a client asks for a page of entries, the requested start is ignored: the listing always begins at the first entry, and the cut-off does not follow the requested end. Every date written with a trailing "Z" or "UTC" is really local time, and it uses a 12-hour clock, so an afternoon file reads as morning. Clients that page through large folders or sort and compare by date get wrong results. Paging should honour start and end, and these timestamps should be real UTC on a 24-hour clock.

The listing code sorts files and visible directories with `_comparer` and materialises the whole ordered set into `infoList`. The counter `i` then starts at 0, and the loop breaks when `i >= curDir.end` while `end > 0`. So `start` plays no part: page two of a folder returns the same first entries as page one. The stop test also reads `curDir.end` rather than the `end` the caller passed. I can't be sure how those two values relate here, but the request's own bounds are what the page should follow.

For paging I skip `start` entries in the ordered sequence before building the list. I also begin the counter at `start`, so `i` keeps counting absolute positions, and the stop test `i >= end && end > 0` then means "stop at absolute index end", inclusive of start and exclusive of end. Another option is to keep `i` at 0 and compare it against `end - start`. Seeding `i` with `start` keeps the comparison easy to read, and it matches how `end` is probably meant as an absolute index. That depends on `i` being incremented once per entry further down the loop, which I should confirm. Edge cases: `end` of 0 or less still means no limit, and a `start` past the end of the folder just yields an empty list through `Skip`. Sorting happens before skipping, so pages stay stable as long as the comparer is deterministic.

The timestamp bug has two causes. First, `CreationTime`, `LastWriteTime` and `DateTime.Now` are local times, but the strings end in a literal "Z", so they claim to be UTC. Second, the time part uses "hh", which is a 12-hour hour with no AM/PM marker, so 15:30 comes out as 03:30. The fix is to read `CreationTimeUtc`, `LastWriteTimeUtc` and `DateTime.UtcNow`, and to format with "HH". This applies to the directory entries, the file and zip entry metadata (creationdate and getlastmodified), and the generated "index.vmf" meta entry. The other place with the same mismatch is the zip-related `filecontentmodifieddate`, which appends the word "UTC" to a local time. It should read `LastWriteTimeUtc` too.

I leave alone the `filecontentmodifieddate` values that format `LastWriteTime` with the "K" specifier. "K" writes the local offset, so a local time there labels itself correctly, and changing it would alter a format clients may already parse. I am not changing the string shapes either, only which clock feeds them and the hour specifier. Consumers that expect "yyyy-MM-ddTHH:mm:ssZ" therefore keep working.

Other parts of the system are being tightened at the same time, such as proper 404 and 500 statuses and error reporting in the restart tool. Nothing in this listing code depends on those, though, so I don't need to touch anything outside this method for the paging and time fixes. The callers that supply `start` and `end` may deserve a look to confirm they pass absolute indexes.

Tests should pin down the following. A folder with several entries, listed with a nonzero start, returns exactly the entries from start up to but not including end, in comparer order. An end of 0 returns everything from start onward. A file whose UTC write time is in the afternoon appears with an hour of 12 or more and a trailing "Z". That value should equal `LastWriteTimeUtc` rather than local time, which is easiest to check on a machine whose zone is not UTC, or by comparing against the UTC value directly. The meta entry's dates should also parse as UTC close to the current time.